The network error dialogs still answer the error manager with the old "retry" and "cancel" responses. The manager's responses are now about recovering the connection or logging the user out. Pressing Retry should ask for recovery. Closing the dialog any other way, or acknowledging a corrupted connection, should clearly log the user out.

Today the socket error dialog returns NetworkErrorManager.ClientResponse.Retry only when CustomMessageBox.Show yields MessageBoxResult.OK, and Cancel for everything else. The corrupted-connection dialog always returns Cancel. The manager probably now expresses its outcomes as Recover and Logout, so this client has to speak that vocabulary. Otherwise its answers no longer match what the manager acts on, or the old names may not resolve at all. That still needs a check against the enum's definition.

I map old values to new ones rather than leaving aliases on the enum, because the comments should state the real consequence. Dismissing the error dialog ends the session as a logout, not merely a cancel. The branching stays as it is. Only OK means Recover, so closing the window, pressing Cancel, or any other result gives Logout, and a corrupted connection is never recovered. Reconnect does not change. A test should pin three cases: OK gives Recover, any non-OK result gives Logout, and the corrupted dialog gives Logout whatever the user clicks.